The mapping check for a category's fields (ControllaCorrettezzaCampi1) breaks when every relevant field of the category is already linked to an ERP field. In that case there is nothing left to report, so the check should pass. Instead it fails, and a correctly configured mapping gets treated as faulty.

The check calls QueryCustom.GetCampiUnivociMappati with the business company, object code, type, category, series and register. Each row that comes back is a field still unlinked, with unique fields first. A unique one makes the method return false at once. Any other is only logged as a warning. When every field is linked, the query returns null, not an empty table. The code then goes on to use dt without checking it, so the fully mapped case probably ends in an exception instead of true. I could change the query helper to return an empty table, but other callers may depend on the null, and that needs a look. A guard in this method that returns true on null is narrower and matches the meaning: nothing unlinked.

The existing test already covers two states. A mandatory unlinked field passes with only a warning, and once Univoco is set to 'S' the check fails. I'll extend it. After inserting a BUS_Link_CampiOggetto_CampiCategoria row that links td_conto for AZ_REG/ORDINI, type 1, category 901, series A, empty register, the check must return true again. This pins down the fully linked case.